The game manager script carries leftover state that nothing uses. It has a private field that stores the last clicked item name, and an integer that is set when Item1 is clicked but never read. Every purchase branch also copies the cost into a throwaway local before subtracting it from the total earnings. This clutter likely raises compiler warnings and makes the twelve near-identical purchase branches harder to read and compare. I want these cleaned up with no change in behaviour. Clicks, timers, deductions, price rises and quantities must all work exactly as they do now.

Today `OnItemClick` copies its string argument into the private field `Item` and then starts the `ItemClick` coroutine with that field. Nothing else in the class reads `Item`. Both fields have no access modifier, so they are private to this class, and other scripts cannot depend on them. `temVal` is set to 1 in the "Item1" branch of `ItemClick` and never read at all. Fields like these are probably what the compiler flags as assigned but unused. They also imply state and intent that do not exist: a reader might assume `Item` remembers the current selection for some other path, or that `temVal` gates something.

The purchase switch has twelve branches, "Item1" through "Item12". Each one declares a float `tPriceN` set to 0, assigns it `itemNPrice * pQuantity`, and subtracts it from `tEarning`. The local is used only once, right away. Removing it lets each branch subtract the product directly. The arithmetic and the order of statements stay the same. The deduction still happens before `AudioManager.buttonEffect2`, and before the price is raised by the `UnityEngine.Random.Range` call and the quantity is increased by `pQuantity`. So the player is still charged the pre-increase price times the multiplier. The worked example in the comment still applies: a price of 4 with a multiplier of 10 costs 40.

I am keeping this a pure deletion. The switch itself suggests a bigger refactor, such as collapsing the twelve cases into arrays indexed by item number, or a shared helper that takes the price, floor and PlayerPrefs key. I am not doing that here. The floors differ per item, Item5 through Item9 share a value while the others do not, and the branches differ slightly after the price update. Folding them together would mix a behaviour-sensitive rewrite into what should be a no-risk cleanup. The same applies to the existing quirks the comments describe, such as the earnings total going negative without the Update gate. They need separate attention and are not part of this work.

Passing `str` straight into `ItemClick` changes nothing observable. The coroutine receives the same string, switches on it, disables the matching `clickButton` entry, and reads the progress-time key as before. Removing `temVal` only drops a write. The inline subtraction uses the same float operands in the same order, so in practice the result should match the old two-step form. I also want to keep the explanatory comments above the Item1 deduction and the price rise, because they still describe the code accurately after the local is gone.

The same sweep belongs in the sibling scripts. In `OpenBusiness`, each timer tick keeps `minuts` and `sec`, which both hold the remaining seconds, and only `minuts` is used, for the end check. That check can compare `GameVarManager.itemProgreeTime[i]` against 0 directly, with the same exact-float semantics. In `infoScript`, the focus handler computes a `nowSec` value that is never used before calling `GoToMaximize`. Those are worth doing together so the warning list shrinks in one pass.

A test should pin down the purchase accounting. Starting from a known `tEarning`, `item1Price` and a `pQuantity` of 10, buying Item1 should lower `tEarning` by exactly `item1Price * 10` at the price before the increase. `item1Quantity` should rise by 10, and the new price should be at least the old price plus the scaled floor. One spot check on a later item, such as Item12, would confirm that the pattern holds across branches. For clicks, calling `OnItemClick("Item1")` should still make the first click button non-interactable.